In the preset save path, the result of adding the template file to storage is held in a variable called `stAdd`. The name does not say what it holds, so the later rollback check is harder to read than it should be. Rename it to something that clearly states it is a boolean success flag, with no change in behaviour.

The code calls `fileStorage.AddFile(_document.SvnPathTemplate)` and stores the outcome in `stAdd`. It then deletes the local `FullSvnPathPresetId` folder if it exists, and only after that checks `!stAdd`. On failure it resets `TxPresetId` to 0 and rolls back the transaction. The comment already explains why the check is deferred: cleanup should run on both success and failure. The variable name is the weak spot. `stAdd` reads like a status code or some state object, not a yes/no result. A reader reaching `if (!stAdd)` after the directory block has to scroll back to work out what it means.

I'm renaming it to `isAdded`, which follows the usual boolean naming and makes the negated check read naturally. I'm not moving the check up next to the call, because that would break the cleanup-on-both-paths behaviour the comment describes. The variable is used in two places here, so only those two references change. No behaviour changes, so existing tests should still pass unchanged.